Loading a saved build does not restore the stored state of functional blocks. Push buttons, jets, sensors, switches, driver seats, engines and controllers come back with default settings, while paint blocks, wheels, bearings and logic gates are matched to save handlers that don't fit them. Each block type should restore its own saved settings, including controllers whose component is inactive at load time.

The switch on multiBlock.ItemType that sends loaded save data to the per-block apply methods keys seven handlers to a wrong enum member. ApplyPushButtonState runs for Wheel, thruster data for PaintBlack, sensor data for WheelBig, switch data for Bearing, driver seat data for PaintBrightYellow, engine data for PaintBrickYellow, and controller data for LogicAnd. The bodies themselves look right: each fetches the matching component with GetComponentInChildren and passes the matching field of loaded. Only the case labels are off. So a real push button, sensor and so on never reaches its apply method. A mislabeled block, such as a wheel, does reach one, but probably gets null from GetComponentInChildren, which the apply methods may or may not tolerate. That still needs a look.

I relabel each case with the type its handler expects: PushButton, Sensor, Switch, DriverSeat, Engine and Controller. I pair VK1_A_Jet with Thruster, since both carry a JetEngine. I leave the bodies alone rather than rework dispatch, because only the mapping is broken. The controller's component may sit on an inactive child at load time. A plain GetComponentInChildren skips inactive objects, so I pass true for that lookup. The HoverEngine case is already correct. A test should save and reload one of each type and check the restored state, including a controller whose child is disabled. It should also check that wheels, bearings, paint blocks and logic gates load without error.